The uninstaller opens on the installed product with its version and type shown, but it cannot yet remove anything. Clicking uninstall should undo what the installer did for that product: remove the desktop shortcut, the program files and folders, and the uninstall entry, so the installer stops offering the old path. The shared runtimes and the root certificate should stay. When the user asks to keep the configuration, config.json and its folder must survive. Files that are in use, such as the running uninstaller, should be skipped rather than abort the whole removal.

GlobalParam already carries what the uninstaller knows. ReadArgs fills CurrProInfo from the "U|DefaultDir|ProductType|ProductId" argument, taking InstallPath from the uninstall entry's InstallLocation or, failing that, the program's own folder. There is a DeleteLnk helper and RegistryHelper.OpenRegistry for the entry, and a HoldConfig flag. I add an UnInstall(object) that fits the same callback style the install path probably uses: obj is a Func<CallBackData, string>, ExecResult starts false and becomes true only at the end, and errors go back through the callback with MsgType "2". If CurrProInfo is null, I report that no product info was found and return.

I delete subfolders and files one at a time, each in its own try/catch, instead of calling Directory.Delete on the whole install folder. uninst.exe runs from that folder and will be locked, and one locked file should not keep the rest from going. When HoldConfig is set, config.json is skipped and the folder itself is left. Otherwise I try to remove the folder, which quietly fails if the locked uninstaller is still in it. Runtimes and the certificate are shared with other products, so I leave them alone. The registry entry is removed with DeleteSubKeyTree(DefaultDir, false) so a missing key does not throw. If the Uninstall key cannot be opened, rk is probably null, so the resulting exception is reported through the callback.

Tests should build a fake install with a Posdll subfolder, the exe, uninst.exe, config.json and an entry with InstallLocation, then run ReadArgs and UnInstall with HoldConfig both true and false. They should check that the files and entry are gone, that config.json survives only when held, and that no error messages arrive.